The test helper in GameTest drives a scene by copying the host's loop step by step. It calls Load, then Run, then Press and Run for each button. Main does the same thing separately, reading from the console. The two loops can drift apart, and the test copy already does not stop once the game quits. I want the tests to run a scene through exactly the same loop the console example uses, so that what the tests check is how the program really behaves.

Right now Main loads the scene and runs it. It then loops on Prompt, which writes "> " when input is not redirected and returns Console.ReadLine. Each line is trimmed, pressed and run until quit is set or input ends. GameTest.Play cannot use that loop because it reads from the console. So it calls the public Load, Run and Press itself and iterates over its buttons array. That copy never checks quit, so a test keeps pressing buttons after the game has asked to stop, which the real loop never does.

My plan is to lift the loop into a public Play(buildIndex, IEnumerable<string> buttons) and make Main pass a sequence of console lines. I'm turning Prompt into an iterator, Presses, that prompts and reads lazily, yields each trimmed line, and ends on a null read. Because it is lazy, input is only read when the loop asks for the next button. That means the loop stops at quit without consuming another line. For that reason I drive the enumerator by hand with MoveNext inside a using block, checking quit before each MoveNext, rather than using a foreach with a break. Once Play is the only entry point, Load, Run and Press can become private.

GameTest.Play collapses to Host.Play(buildIndex, buttons), and its System.Linq using, which is probably unused now, can go. A test should pin down that buttons after a quit are ignored. It should also check that the console prompt still appears only when input is not redirected.